The settings helper in U2M7720 names its operator-type key constant with a misspelling ("Opeator"), which makes the code harder to read and search. Please correct the identifier's spelling everywhere it is used. The stored key string must stay the same so that settings users have already saved still load.

The class keeps its isolated-storage keys as private const strings. One of them, strOpeatorType, is misspelled, and it is referenced in four places: the clear routine that checks m_ISS.Contains and then calls Remove, the read path for eSettingType.OPERATORTYPE that calls TryGetValue, and the mapping that sets eType. I want the spelling fixed in every one of those places. The catch is that the constant's value, "OpeatorType", has the same typo. Fixing the value too would look tidier, but it is the real key under which existing installs have stored the operator type. If I renamed it, TryGetValue would miss, strOutput would be set to string.Empty, and the clear routine would leave the old entry behind.

So I rename only the C# identifier to strOperatorType and leave the string literal untouched. Since the constant is private, the rename should be confined to this class. It is still worth a quick search for other references that may have changed along with it. A test should confirm that a value saved under "OpeatorType" is still read back for OPERATORTYPE and is still removed by the clear routine.